The ODBC database class is meant to be reachable through the IDatabase contract, so callers can work against that abstraction rather than the concrete ODBC type. Today IDatabase is inherited as though it were a base class, and the public members are not tied to the contract. The class should properly fulfil IDatabase so it builds and can be used wherever an IDatabase is expected.

The class is declared with Inherits IDatabase, but IDatabase is probably an interface. That means the declaration has to become Implements IDatabase. Once it does, VB requires every member the interface declares to be bound explicitly with an Implements clause. Name matching alone won't do it. In this file that covers the mmTSEnableFlag property, which just reads gbTSEnableFlag, plus DBDescribeError and DBEndTrans. Their signatures and bodies stay as they are, since only the binding to the interface member is missing. The same work is needed across the other partial files: DBExecOne, DBExecDirectAsync, the temp-table and index conversion helpers, Attempt, and properties like DBName and LogSQLtoFile. One case to watch is DatabaseKind, which maps to IDatabase.DBMS. Implements clauses allow a different member name, so that name can stay. A second case is DBExecOne, where the unqualified Data.CommandType probably needs to become System.Data.CommandType. That is likely because of a name clash.

I'd rather add Implements clauses than rename members or reshape the interface, because existing callers keep working that way. I still need to check each parameter's ByRef/ByVal and optional default against IDatabase, because any mismatch won't compile. DBDescribeError's ByRef lNative is one example, and DBExecOne's optional bAllocateStatement is another. A test should cast an instance to IDatabase and call members through it, mmTSEnableFlag and DBEndTrans for instance, and confirm they behave the same as direct calls.